FileAttachment breaks in two common cases. When another program has the file open for reading only, loading or serializing the attachment fails. When the file is deleted after the attachment is created, serialization writes no content, so the next value in the stream is misread. Attachments should read files that others hold open, and a missing file should round-trip as empty content without disturbing later values.

Both the Data loading path and serialization open the file with new FileStream(path, FileMode.Open). That defaults to read/write access, so it fails when another process has the file open with FileShare.Read, even though we only read from it. I'll pass FileAccess.Read in both places. The existence check uses _fi.Exists. A FileInfo probably caches that state from when it was created, so a file deleted afterwards still looks present, and the open then throws. Calling System.IO.File.Exists on _fi.FullName checks the disk at the moment of use. Calling _fi.Refresh() would also work, but a direct check is simpler and can't go stale between calls.

The bigger problem is the serializer. When there is no loaded content and no file, it writes name, full name and size, then nothing. The format has no marker for a skipped value, so the reader consumes the following value as content and everything after it shifts. Throwing in that case would make any attachment to a vanished file unserializable. Instead I'll write a uint 0, the same length prefix the file branch writes, so the reader sees an empty body. I still need to confirm that FromDataStream reads a zero-length content back as an empty stream.

The test should hold the source open with FileShare.Read and check that Data returns all 19 bytes and that serialization succeeds. It should then serialize an attachment whose file was deleted, followed by an int. It should check that the missing attachment deserializes with empty Data and that the int still comes back as 7.